The item reaction checks in ZGItemFork compare the incoming reaction to m_AdvancedReaction through the Boo runtime's equality helper. The sibling item classes are being cleaned up the same way. The fork's arm checks should read as ordinary C#, with no dependency on the Boo runtime, and the game behaviour must stay the same.

In HasEnoughArmsForReaction, the fork calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator(reaction, m_AdvancedReaction) twice. The first call, together with m_fMoodRequirement != 50, gates the left-arm health check. The negated call, together with a requirement that the mood not be below 50, gates the right-arm check. The helper is an untyped runtime comparison and is hard to read. It also ties this class to the Boo assembly, which the other item classes are dropping as well. Both operands are ZGReaction, so C#'s == and != say the same thing directly.

The one edge case is a ZGReaction type that defines its own equality. If it does, == would call that operator, and the Boo helper probably resolved to the same thing or to reference equality. That is worth checking on ZGReaction. I am leaving the conditions and thresholds exactly as they are. A test should cover the advanced reaction, a mood-50 reaction and a mood-above-50 reaction, each with either arm at zero health, and confirm the same true or false results as before.